Several test classes each define their own private helpers for tapping a view and pressing back, and these copies have drifted apart. Some assert that the click handler ran and some do not. We want one shared tap and back helper that every UI test uses, so that a tap on a view with no wired click handler always fails the test.

Right now one test class has private `Tap(Activity, int)` and `Back()` helpers. `FeedbackTests` has its own `Tap(Activity, int)`, and another test class has `Tap(int, Activity screen = null)`. All of them call `PerformClick` and then `ActivityHost.RunUntilIdle`. Only the first asserts the result of `PerformClick`, so in the other two a click on a view with no handler passes silently. I'll move one version into `AppFixture`, next to `OnMainThread` and `Tab<T>`. It takes the id first and an optional screen that defaults to `ActivityHost.Top`, because most call sites tap the top screen. It always does `Assert.True` on `PerformClick`. `Back` moves there too and keeps its current behaviour.

Each call site needs `AppFixture.` in front, and the call sites of the two `Tap(Activity, int)` helpers also need their arguments reordered. One opponents test calls `OnBackPressed` inside `OnMainThread` and has its own `Tap(converter, opponent)` overload. Both stay as they are, and the overload no longer sits beside a private `Tap(int, ...)`. The stricter assert may now fail taps in the feedback and opponents tests whose handlers are wired differently, so those tests need a run.